When a tax line has a zero rate, a zero taxable amount or a zero tax amount, the generated FURS tax XML writes the value as ".00" with no integer digit. It should be "0.00", so that zero-rated and empty lines produce well-formed numeric values instead of malformed ones.

Right now the method that builds the tax element formats TaxRate, TaxableAmount and TaxAmount with the "#.00" custom format and then swaps any comma for a dot. The "#" placeholder is optional, so any value below one loses its leading zero. Zero comes out as ".00", and a fraction such as 0.5 comes out as ".50". The comment even says this, as if it were intended. A receiving system probably does not accept those strings as valid decimals.

The smallest fix is to use "0.00" for all three elements. That forces at least one integer digit and still gives two decimals, so 22 stays "22.00" and 9.5 stays "9.50". I'll fix the comment too. Other places in the project may use the same "#.00" pattern for money, and they need a look. A test should check that 0 gives "0.00", 0.5 gives "0.50", 22 gives "22.00", and that the output uses a dot under a culture with a comma decimal separator.